The test helper for playing the example can only boot with an English UI culture. It also only opens levels on the first page of the level selection. Tests need to start under other system languages and reach levels in later sets, so language detection and set navigation can be covered.

Right now Boot always sets CultureInfo.CurrentUICulture to "en-US" before resetting the engine and applying prefs. OpenLevel clicks "Play Button" and then clicks "Level N" directly. Application.systemLanguage follows the UI culture, so there is no way to test a first start on a Chinese system. Levels past the first set probably are not clickable until the selection is turned to their page. The menu shows next buttons per set, which the new menu tests also touch through NextButtons.

I'll add an overload of Boot that takes a culture string, and keep the existing signature forwarding "en-US" so current callers don't change. In OpenLevel I'll click "Set {k} Next" for k from 1 up to (level − 1) / 8. This assumes 8 levels per set, so levels 1–8 need no turns and level 9 needs one. A test should open a level in the second set and boot with a non-English culture to check the default language.